The pr_x_r_getTransactionSourceList overloads on SqlStoredProcedureExecutor, like several other procedure wrappers in this partial class, are not all marked as overloads in the same way. Visual Basic requires that if one declaration of a name uses Overloads, every declaration of that name does. Without that, the project probably does not build cleanly. The wrappers should be declared consistently so the class compiles and callers keep working unchanged.

Three public Shared functions share the name pr_x_r_getTransactionSourceList. The first takes only return_value, error and debug. The second adds a connectionStringName, where a null or empty name falls back to the default. The third takes a DbTransaction and uses the default connection. None of them is declared with Overloads. SqlStoredProcedureExecutor is partial and spread across many files. The related wrappers for pr_s_getNHFSummary, pr_x_r_GetForm26Q, pr_x_r_getInwardRetrunTransaction and pr_x_EcsMandate are all getting Overloads. So the likely cause is that another declaration of this name, probably the full overload with both a transaction and a connection name, carries Overloads, or will carry it. The compiler rejects the mix. I still need to check where that full overload is and confirm it has the keyword.

I am adding Overloads to each of the three declarations rather than removing it elsewhere, because that matches the direction across the other files. Shadows is not the right tool either, since these are siblings of one method group and not hiding anything. The keyword changes no signatures or bodies. Unless a base type defines members with the same name, which I should check, overload resolution for existing callers should stay the same. The test that matters is a clean build of the whole class, plus calls to each forwarding overload that still bind to the intended signature and return the same DataSet as before.